The gynecology module's plugin code is hard to read and hides type mistakes. It casts its data and control fields through object before casting to the real type, and it makes a redundant cast before calling Initialize, so a wrong type would only fail at runtime. I want plain, compiler-checked casts with the same behaviour when the "macica" property is set and on dispose. Related code has similar noise, plus a stray cervix-list read that probably throws when the list holds one entry.

Today the constructor casts Data to AbstractDataModule before calling Initialize. SetProperty("macica") reaches GinekologiaDataModule and GinekologiaControl through an intermediate object cast. Dispose copies control into a local Control through the same kind of double cast. Casting through object makes the compiler accept any conversion, so a mismatch between the declared field types and the target types would only show up as an InvalidCastException at runtime. The fields are probably already typed as AbstractDataModule and Control, so I can call Data.Initialize() directly and use control.Controls directly in Dispose. I still need a direct downcast to GinekologiaDataModule and GinekologiaControl for LoadMacicaData and Page2, but a direct one, so the compiler checks it. I'll confirm the field declarations before relying on this.

Behaviour should not change. SetProperty still loads macica data from DataManager.Instance and sets StanPoUsunieciuMacicyCheckBox and checkBoxWrodzonyBrakMacicy from usunieta and wrodz. Dispose keeps its try/finally, disposes only Controls[0] when there are children, and clears data. I'm applying the same tidy-up nearby: dropping redundant parentheses and the $ on literals with no placeholders. In ConnectData I'm also removing the stray read of index 1 of the cervix list, which probably throws when the list has exactly one entry. Tests should check that setting "macica" sets both checkboxes, that Dispose disposes the first child, and that ConnectData succeeds with a one-entry cervix list.